On the number-line journey, a target of exactly 1000 or exactly 100 does not get the "thousand" or "hundred" label that larger values get. Round values should be labelled the same way as the rest of their range, so the moving label is consistent for learners.

The code picks the label for the moving marker by comparing m_Num[m_currentTest] against thresholds. The thousand branch tests for greater than 1000, and the hundred branch tests for greater than 100. Because these are strict comparisons, 1000 itself falls past the thousand branch and is handled by whatever comes later. Likewise 100 misses the "hundred" prefab. The boundary values belong with their ranges, so I am making both comparisons inclusive: greater than or equal to 1000, and greater than or equal to 100. The earlier branch above the thousand check begins before the visible lines, so I still need to look at its condition and make sure it doesn't also claim 1000.

Nothing else needs changing. The instantiation and name assignment in each branch stay the same, and so does the text-length offset of 0.4f per character.

A test should use m_Num values of 99, 100, 101, 999, 1000 and 1001. It should check that the instantiated object is named "hundred" for 100 and "thousand" for 1000. The neighbouring values should keep the labels they get today.